This form's code is noisier than it needs to be. The network-interface lookup that fills TextBox_Address1 uses throwaway locals and identifies IPv4 by comparing the address family's name as a string. Several places spell out System.Text.Encoding even though Encoding is used unqualified elsewhere in the file. LogTime stores its result in a temporary before returning it, and the hex-token loop uppercases text that is already uppercase. I want this tidied so it is easier to read and maintain, with no change to what the form does.

At startup the form walks NetworkInterface.GetAllNetworkInterfaces() through a local array. For each interface that is Up, it fetches the IP properties into IPIF and the unicast collection into UniIPIF, then checks each address with AddressFamily.ToString() == "InterNetwork". The first match is written into TextBox_Address1 and substituted for "$$" in sNote. None of those locals are used anywhere else, so I can iterate the method results directly. Comparing the name as a string works, but comparing against AddressFamily.InterNetwork says the same thing and lets the compiler check it. This needs System.Net.Sockets in scope. The file probably already imports it, but that is worth confirming before building, since no other file changes with this.

The Encoding cleanups carry the same kind of risk. The Content-Length line already calls Encoding.GetEncoding(932) unqualified, so System.Text is imported. The fully qualified System.Text.Encoding.Default used for BeSocket.bSend and for the history StreamWriter can therefore lose its namespace prefix with no change in meaning. Both keep Encoding.Default. The writer stays in append mode and keeps writing TextBox_History.Text exactly as before.

LogTime only needs to return DateTime.Now.ToString with the same "yyyy/MM/dd HH:mm:ss.fff " format. The trailing space must survive, because callers probably concatenate directly after it. In the bracket-token loop, k.ToString("X2") already produces uppercase hex digits, so the extra ToUpper() does nothing. Removing it leaves sEntry as "[00]" through "[FF]". The loop still runs from 0 to 255 in ascending order and keeps the same character mapping, k below 0x80 as-is and otherwise 0xF700 + k. The existing comments describe how that loop and the interface loop behave. I am not changing either behavior in this pass; this is a readability pass only.

Because the intent is identical behavior, the checks should pin down the observable outputs rather than the structure. On a machine with one active IPv4 interface, TextBox_Address1 and the "$$" replacement in sNote should show that address. IPv6 unicast addresses must still be skipped. Text like "[0D]" should still become a carriage return, and lowercase "[0d]" should still pass through untouched. LogTime's format, including the trailing space, should be unchanged. Saving the history to an existing file should still append to it.